The level code is full of bare numbers whose meaning you have to guess: setup indices passed to cube construction, the 5 and 6 given to the two block matrices, particle sizes like 0.45f and 0.155f, a hero type compared against 2, and the content folder name "CC" typed out in place. There is also a needless cast, and a menu-select condition that checks the same thing twice. I want this level logic to read clearly and not depend on scattered literals, without any change to how the game plays or looks. This should make later changes less error-prone.

GameLevel builds its world with a lot of unexplained literals. The two block matrices are created with a setup argument of 0 and trailing arguments of 5 and 6. The girl cube uses OptimizedCube.SETUP[1]. The particle managers get sizes of 0.45f for the big red one and 0.155f for the yellow, grey and two coloured ones. Three places compare m_hero.HeroType to 2. Elsewhere in the project, code such as RocketPowerUpManager and the bulldozer drawable index OptimizedCube.SETUP[0] in the same way. Nothing about these values is wrong. The problem is that a reader cannot tell that 2 means the bulldozer, or that 5 and 6 split the level into two halves.

I will give each value a name on the type that owns it. Setup indices go on OptimizedCube as SETUPTYPE_GAMECUBE and SETUPTYPE_GIRL. The two matrix flags go on BlockMatrix as FLAG_PART1OF2 and FLAG_PART2OF2. The particle sizes go on ParticleManager as BIG_PARTICLE_SIZE and SMALL_PARTICLE_SIZE. The hero type goes on HeroManager as HEROTYPE_BULLDOZER. The content folder name becomes XNAGame.CONTENTNAME. I am not using one central constants class or enums. Keeping each value next to the class that interprets it is easier to find. It also avoids changing parameter types, and because the constructors keep taking ints and floats, call sites elsewhere still compile.

Each constant has to equal the literal it replaces, or gameplay changes quietly. SETUPTYPE_GAMECUBE must be 0, SETUPTYPE_GIRL 1, FLAG_PART1OF2 5, FLAG_PART2OF2 6, BIG_PARTICLE_SIZE 0.45f, SMALL_PARTICLE_SIZE 0.155f, HEROTYPE_BULLDOZER 2, and CONTENTNAME "CC". I will check each definition against those values. The four coloured and small managers all used 0.155f, so sharing one constant among them is accurate. The ContentManager root must stay "CC". The level data path is built from XNAGame.GameInst.Content.RootDirectory, so the two should probably agree, and I will confirm that.

There are two small cleanups in the same file. Constructing the ContentManager casts screenManager to GameComponent just to reach Game.Services. If screenManager's type already exposes Game, the cast adds nothing, and I need to confirm it compiles without it. The end-of-level check ORs input.IsMenuSelect(controllingPlayer, out player) with an identical call. The second call only runs when the first returns false, and with the same input state it should return false again. Dropping it therefore keeps the logic the same, as long as IsMenuSelect only reads input, which I will verify.

The same pass reaches other files. RocketPowerUpManager and EnnRocket pass particle speeds, and EnnRocket passes a depth of 5 to CID_AtPos_WithInfinityX. Those speeds should become ParticleManager speed constants, and the depth should become a BlockMatrix constant. In EnnRocket I will also drop redundant float casts. In the bulldozer drawable, a local misleadingly named ennBirdModel will be renamed. I will search the project for any remaining SETUP[0], SETUP[1] or HeroType comparisons so the naming stays consistent, and make sure each new constant is declared exactly once.

This is meant to change no behaviour, so tests should hold behaviour fixed rather than check anything new. A level should load and produce two block matrices that together cover the same cubes as before. The particle managers should report the same sizes. With the bulldozer hero, the bird spawning near pipes and the special HUD drawing should still trigger, and with other hero types the indicator at the 565, 550 rectangle should still be drawn. After the end-of-level animation, a single menu-select press should still advance the level. A simple test can also assert each constant's value against the old literal, so a later edit to a constant cannot silently change gameplay.